The #region labels in the SubscriptionAgent class still read "for ConsumerAgent", apparently left over from an older name. This misleads anyone navigating or folding the file. The region names should refer to SubscriptionAgent so the file's structure matches the class it describes.

In SubscriptionAgent the constructors, public properties, helper methods and public functions are grouped in #region blocks. Each block is titled "for ConsumerAgent". The class is named SubscriptionAgent, and its constructor takes an AutoConnection and a queue name, so the labels describe a class name that doesn't match. Regions have no effect at runtime. The only harm is confusion when someone browses the outline or folds code in the editor. The fix is to rename the four region titles. Nothing else in these blocks needs to change. The #endregion markers carry no names, so they stay as they are.

I keep this to a text edit. I won't touch the bodies of ConsumeMessages or Subscribe. One oddity: Subscribe is private but sits under "Public Functions". I'll leave that label alone rather than start reorganising. A related cleanup in another agent file simplifies TakeFromOutbox. Behaviour is unaffected, so no test is needed, only a build check.